The Excel export service works, but its formatting and protection code is harder to read than it should be. Almost every range is wrapped in a cast to the range type it already has. That buries the actual cell coordinates in parentheses. The sheet-protection check also uses two-letter variable names that say nothing about which permission they hold. I want this tidied so the intent of each step is obvious when reading it. Behaviour must not change: ranges, number formats, alignment, filters and the protection result should all stay exactly as they are today.

The service builds ranges with ws.Range[ws.Cells[r1, c1], ws.Cells[r2, c2]] in many places. It does this when shifting C4:J10-style blocks up one row through Value2, when styling the header row up to lastCol, and when applying AutoFilter to the full block or falling back to the header row only. It also does it for text, date and hh:mm number formats on columns B, D and F..I, for centering D and E..I, and for autofitting columns 1..10. Each of these expressions is wrapped in an explicit (Excel.Range) cast, and the one-line formatting statements need an extra pair of parentheses around the cast to reach NumberFormat or HorizontalAlignment. The cast adds nothing. The Range property on the worksheet is declared as returning Excel.Range, so the expression already has that type. The parentheses only make the coordinates harder to scan.

I'll drop the casts and let var and direct member access work on the property's declared type. The alternative would be to keep the casts and extract a helper that returns a typed range. That would add indirection to code that is otherwise a flat sequence of try/catch formatting steps, and it isn't needed once the casts go. The Cells arguments themselves stay as they are, because they are the untyped indexer values Range accepts. The ws.Columns[1, Type.Missing] centering line is left untouched too.

The one thing I must verify is that Range really is statically typed in this build. If the interop types were ever surfaced as dynamic or object, removing the cast would change the meaning. With dynamic, var would become dynamic and every call after it would be late-bound. With object, the code would stop compiling. So I'll check that the project compiles cleanly and that the locals srcRange, tgtRange, rHeader, rf, r1 and rE still infer as Excel.Range.

In the protection check, the function returns false early when none of ProtectContents, ProtectDrawingObjects or ProtectScenarios is set. Otherwise it reads AllowFormattingCells, AllowFormattingRows and AllowFormattingColumns through GetProtFlag into ap, ar and ac. It returns true only when all three are false. I'll rename those locals after the permission each one holds, so the final negated OR reads as "no formatting is allowed". The logic stays identical.

GetProtFlag reads the flag late-bound via InvokeMember and unpacks a bool with an is-check followed by a separate cast into a temporary. A single type pattern does the same thing. A boxed true or false comes back as itself. Null or any non-bool value fails the pattern and falls through to return false. The surrounding catch still covers a missing property. No edge case shifts, but this is the spot I'd most want covered by a test, since it decides whether formatting is attempted at all.

For tests, real Excel automation is awkward, so I'd pin down the pure logic. GetProtFlag should return true only for a boxed true, and false for false, null, a non-bool value, and a missing member. The protection check should return false when the sheet isn't protected. When it is protected, it should return true only if all three allow-flags are false. For the range code, a smoke run against a sample workbook should confirm the same number formats, centering, filter dropdowns and shifted block.